When building the verification document or loading the template pages throws, the error escapes and the document-loaded notification never fires. Callers waiting on it hang or crash. Failures should arrive through the same loaded notification, carrying the exception, so callers can handle them.

Right now createDocument constructs a VerificationDocument from _information, _template, _parser and _documentXml and then calls raiseDocumentLoaded(null). If the constructor throws, that call never runs. The same gap exists in the else branch that calls loadTemplatePages. The exception goes up to whatever invoked this step, probably a callback or event handler, and listeners never hear that loading ended. raiseDocumentLoaded already takes a parameter and gets null on success, so it looks like it was meant to carry an error.

I'll wrap both call sites in try/catch and pass the caught exception to raiseDocumentLoaded. In createDocument I return right after raising with the error, so a failure doesn't also report success. In the template branch I only raise on failure, because loadTemplatePages presumably reports success itself later. It still needs a look whether that path already catches some errors and raises on its own, so nothing gets reported twice. I also need to check that listeners handle a non-null exception. A test should force the constructor to throw and assert exactly one loaded notification arrives, carrying that exception.